The TLS 1.3 random generator class has to be usable through the shared random-generator factory abstraction, so that callers holding only that interface can ask it for a bounded value. Disposed-object checks should also go through the project's common helper, matching the other Tls13 classes.

Today the class exposes NextValue(maxDistinctValues) publicly but does not implement the interface that other components consume, aliased here as IRandomGeneratorFactory (pririvia.nfahe). Its OnDisposeCheck throws through ThrowHelper.ThrowObjectDisposed(GetType()). Sibling classes in Rebex.Net.Tls13, such as the record protector and the IV struct, are being moved onto the pririvia.feynk helpers, and the record protector gains explicit interface members, so this one should follow the same pattern.

I'll implement the interface member suigs explicitly, so the public surface stays unchanged, and have it simply forward to NextValue. Duplicating the logic would risk the two paths drifting apart. The dispose check becomes pririvia.feynk.xfdoq(GetType()), which presumably still throws ObjectDisposedException; that needs a look. The class declaration also has to list the interface, outside this hunk. A test should call suigs through the interface and confirm the results stay within the same bound NextValue observes. It should also confirm that calls after Dispose still raise the disposed exception wherever OnDisposeCheck is reached.